The test result states are spelled several ways across the Qi and MPP test case files (for example PASSED, Pass and PASS, or NOT_SELECTED for skipped cases). We want one consistent spelling per state everywhere, so that result checks can't silently miss a state written under another name.

In this frequency-shift validation, the code checks for TestResult.NO_RESPONSE and turns it into FAIL, returning false before any packet lookup. It then runs the three checks only when the result is not TestResult.NOT_SELECTED. Other test files already disagree on names: some use PASSED/FAILED, some Pass/Fail, some PASS/FAIL, plus BLOCKED and NOT_APPLICABLE. If these are separate enum values, a state set under one spelling won't match a comparison written with another. If they are aliases, they just add confusion. I'm settling on one member per state: PASS, FAIL, NoResponse, NotSelected, Blocked and NA. I'm not keeping the old names as aliases, because that would preserve the ambiguity.

Here I only switch to NoResponse and NotSelected. FAIL already uses the chosen spelling, and the control flow stays exactly the same. Every other reference to the retired names, across all test case versions and the MPP files, has to move too, or the build breaks. Some of those files probably still need a look. Tests should pin two things. First, a case arriving as NoResponse ends as FAIL and validation returns false. Second, a NotSelected case returns false, is left untouched, and gets no sub-results added.